The four clinic and clinic-user config lookups in the shared base helper compare the stored type to the requested type by casting both sides to int. That makes the queries noisier than they need to be and hides that both sides are already the same kind of value. As part of a wider readability cleanup, these lookups should compare the type directly. Which row is found, and the exceptions raised when no row or no data exists, must stay exactly as they are, because many features read their settings through these helpers.

Today ClinicConfig, ClinicConfigSync, ClinicUserConfig and ClinicUserConfigSync each fetch the first row whose owner id matches and whose TypeId matches the requested ClinicConfigTypeEnum or ClinicUserConfigTypeEnum. They do this by writing (int)s.TypeId == (int)type. If no row is found they throw "Error in Clinic Config" or "Error in ClinicUser Config". They then deserialise the Json column with JsonConvert and throw again if the result is null. The casts do no work. TypeId is probably mapped as the same enum type, so the comparison can be written directly.

I want s.TypeId == type in all four predicates. EF Core maps an enum-to-enum equality to the same integer comparison in SQL that the casts produce, so the generated query and the row it returns should not change. I'm not adding a shared private lookup to remove the duplication between the sync and async pairs. That would change the shape of the class, and this pass is meant to stay small: the rest of it renames things, such as opQuery to complaintQuery, result to query, and options to whatsAppOptions, removes a redundant field in MessageHelper, and folds the medicalOperation local into data in EditMedicalOperation. The null-coalescing throws and the deserialisation stay as they are.

The one edge case to check is how TypeId is declared on ClinicConfig and ClinicUserConfig. If it is exactly the matching enum, the direct comparison compiles and translates cleanly. If it were nullable, the lifted comparison would still exclude null rows, which is what the cast version effectively did. If it were a different enum type, the code would not compile, so the compiler settles that case. I'll confirm the entity definitions before relying on this.

A test should seed two config rows for the same clinic with different types and assert that each type returns its own deserialised object, through both the async and sync paths. It should do the same for a clinic user. It should also assert that a missing row and a row whose Json deserialises to null both throw with the current messages. That pins down that the lookup behaves the same after the casts are dropped.